The comments in the protocol serialization code name enum values that do not exist. Examples are BattleResultBothKill, StandardWin and StandardLose, while the code compares against BattleEndResultType.BERT_None. Anyone reading the comments to learn what goes on the wire gets misled about which value is the skipped default. The comments should use the real enum member names.

In the MsgRspBattleEndCVC serializer, result is skipped when it equals BattleEndResultType.BERT_None, yet the comment calls the wire-0 default BattleResultBothKill. The round_results writer writes every value unpacked, and its comment also calls the zero value BattleResultBothKill. The packed-reading branch gives an example in which 1 then 2 yields StandardWin then StandardLose. None of those names matches the enum the code uses. Behaviour is correct. Only the prose is stale, so the fix touches comments alone: BERT_None for the zero value, and BERT_Draw and BERT_Lose for wire 1 and 2. Those two names should probably be checked against the read switch's mapping before I commit to them.

The same mismatch runs through the sibling serializers. Their comments cite SUCCESS, CVC_RESULT_NONE, RT_NONE, Type_Normal, ACT_USER, UCT_NORMAL and similar names, and those comments need the same renaming so all of them agree with the identifiers in the code. No logic, field numbers or skip conditions change. No test is needed beyond the existing build still compiling.